In the reader for an internal gate's Commands element, the local collection that gathers the parsed commands has the generic name `list`. It should have a name that says what it holds, so the method reads clearly next to the comment about replacing Commands. Behaviour must not change.

The method moves into the Commands element's content and loops until it reaches the end element. For each child named "Command" it calls ReadNodeCommand with newInternalGate and adds the result when it is not null. Afterwards it assigns the collection to newInternalGate.Commands and reads the end element. The collection variable is called `list`. That says nothing about its contents, and it sits awkwardly beside the comment explaining that Commands is replaced rather than appended.

Renaming it to `commands` is the whole change. It stays a local `List<InternalGateCommand>`, so the replace-not-append behaviour and the early return for an empty element stay as they are, and no other file needs touching. There is nothing new to test. The existing tests for reading internal gates probably already cover reading Commands, and they should pass unchanged.